In the gallery control's arrow-key handling, the `processed` flag starts false and every arrow branch sets it back to false. The return expression therefore looks as if it could swallow a key, but it never does. The dead flag hides what really happens: every key still goes to normal processing after navigation. The handling should read plainly, with no change in behaviour.

ProcessCmdKey looks at WM_KEYDOWN (0x100) messages and runs navigation logic for each arrow case. It keeps a local `processed` that starts false and is set to false again at the end of every arrow branch. Nothing ever sets it to true, so `processed || base.ProcessCmdKey(...)` always comes down to the base call. The flag is dead state. It suggests the method sometimes consumes keys when it never does, and the doc comment has to explain that quirk.

I will delete the variable and its assignments and return base.ProcessCmdKey directly. I will also reword the summary to say that every key, arrows included, goes on to base processing. I considered setting `processed = true` so arrows stop at navigation, but that would change behaviour. Keys that reach normal handling today could be swallowed, so I keep the existing pass-through. A test should confirm that arrow keys still move the selection and still reach base processing, and that other keys are passed through unchanged.